The spell micro triggers, such as the battle shout one, signal "don't cast" by calling the response factory with no argument. That hides the decision in a default value the reader has to look up. Every non-casting exit should say plainly that the trigger did not fire. These files also carry a block of imports from copy-paste that nothing in them uses. That clutter should go.

Right now `OnCheckTrigger` in `BattleShoutTrigger` returns `CreateResponse ()` in two places. One is early, when the behavior is not cooled down or lacks requisites. The other is at the very end, after scanning the area within `Radius`. Both mean "don't fire", but that meaning lives only in whatever default `CreateResponse` carries. I want these exits to pass `false` explicitly. A reader can then tell a refusal from a positive response at a glance, and the meaning no longer depends on a default that could change. Keeping the bare call would be less typing, but it leaves the intent implicit. I'll apply the same edit to the sibling micro triggers (aid of the dead, blinding potion, blood to mana and the rest) so they all read the same. Some of them have extra guard returns, like the energy-percentage or missing-energy checks, and those need it too.

While I'm here I'll drop the imports that look unused: the `AI.Control.Items.*` namespaces, `AI.Control.Movements.Micro`, `AI.Modifiers`, `Entities.Components.Stats`, `Entities.Dwellings.Behavior`, `System.Ext` and `Abilities.Items`. A clean compile will confirm nothing in these files needed them. A test should check three cases. A trigger on cooldown or missing requisites reports not-fired. With no qualifying targets in range it also reports not-fired. When targets do qualify, the positive path still fires as before.